In the device task details list, the Actions and Reset buttons always show, whether or not they apply to the current task. They should appear only when the model says they belong, following its IsActionsButtonVisible and IsResetButtonVisible flags. They should also stay correct when the wrench presentation changes in place on the same model, not only when a new model loads. Without this, users see controls that do nothing or are wrong for the task, and they see stale buttons after the task's state changes.

Today the view subscribes to WhenAnyValue on the view model's Model, filters out nulls, moves to the main thread scheduler and calls UpdateDetailsUi. That method fills each DetailsEntryLayout row through SetEntry and collapses rows the model leaves empty. It never touches ShowActionsButton or ResetButton, so their visibility is whatever the layout gives them. I want UpdateDetailsUi to set both buttons to Visible or Collapsed from model.IsActionsButtonVisible and model.IsResetButtonVisible, and I'll extend the summary comment to say so.

The harder part is timing. Those flags depend on the wrench presentation, and that changes in place: the Model reference stays the same, so the current subscription never fires again. One option is to observe the flags' property changes directly. But that depends on the model raising notifications for them, which I'd have to check. The view model already has a RefreshUiToggle that flips for this purpose. So I'll combine Model and RefreshUiToggle in WhenAnyValue, project to the model, and keep the null filter. Each flip then reruns the whole row fill, which is cheap and keeps one code path.

Edge cases: the toggle may flip before any model is set, and the null filter covers that. Whatever flips RefreshUiToggle when the wrench state changes lives in the view model and probably needs a look to confirm it fires on those changes. A test should check that each button follows its flag on the first load, and that it updates after a toggle flip on the same model instance.